Several methods in the game's update-center class use local variable names that say nothing about what they hold, such as x, x1, aMgas, aSamll and aSmallF. This makes the difficulty-coefficient calculation and the unit-abbreviation formatter hard to read and easy to misread during maintenance. There is also a redundant cast in the coin-value helper. The goal is clearer, self-describing names and removal of the needless cast. Game behaviour, return values and displayed text must stay exactly the same.

In the difficulty routine, the first open of a session reads Func_记录的时间和现在相差多少秒 into a float named x. It compares that against 10800, 5400 and 1800 to lower aPlayerdifficultyCoeff to 0.5, 0.7 or 0.8. It then multiplies aFire, aSpeed, aSecond, checkPointFactor and the coefficient into a double x1 and returns it. The value in x is seconds spent away, so I'll call it aSecondsAway. The product is the computed target, so I'll call it aTarget. In _Func_单位转换 the value is split into a whole count of _constVal units, a leftover remainder, and the tenths digit derived from that remainder. The current names aMgas, aSamll and aSmallF read like typos, so aWhole, aRemainder and aTenths describe them better.

I'm choosing to rename only and not restructure anything. The threshold chain, the order of the comparisons, the float/double/int types and the `(int)` truncations all stay exactly as they are, so results cannot shift. GetJinbi金币价值 returns `(int)(lvl * 6)`, but lvl is an int, so the product is already an int and the cast does nothing. Returning `lvl * 6` is identical, overflow included.

These are all locals inside their methods, so no other code depends on the names. I'll still check that none of the new names shadows a field or another local in the same scope. A test should confirm that nothing changed. The returned target should match for a few coefficient and away-time inputs on each side of the 1800, 5400 and 10800 thresholds. The formatter should give the same strings for values with a zero tenths digit and with a nonzero one. The coin value should still equal lvl times six.